The installer UI no longer builds against the current shared console libraries and the newer Unity container package. The credentials view model needs to compile against them again. Its OK button must still enable only while a user name is entered.

Right now this view model imports DelegateCommand from Obrotro.Console.CommonControls.Commands and the container API from Microsoft.Practices.Unity. It refreshes the OK command's enabled state through DelegateCommand.Update whenever UserName changes. The shared libraries have moved the command type into Obrotro.Console.Common, and the container now lives under the Unity namespace. So both imports and the refresh call break. I'll bring in Obrotro.Console.Common, drop the old Commands namespace, and switch to Unity. The refresh call becomes RaiseCanExecuteChanged, which is probably the replacement for Update on that command type. The cast of OkCommand stays, since OkCommand is exposed as ICommand.

Sibling view models need the same import swaps. Some also need enum members renamed, which I should check as I go. For this class, a test should pin down three things. OK is disabled while UserName is empty. It becomes enabled once a name is typed. CanExecuteChanged fires on each UserName change, and the password still plays no part.